The copper autotest list test drives the unit's controller and database directly on the xunit test thread. Other tests now do their work on the unit's own thread. This test should do the same, so that the tests share one thread model and do not run into each other.

Right now SavedCopperAutotestsAreListedSortedAndFiltered works on TheUnit.Controller straight from the test thread. It clears the results with ModelMediatorFacade.Db.removeAllTestResults(), fills rows, and checks the manager's sorted and filtered rows. The other UI and controller tests are moving their bodies into TheUnit.Run. That includes withForm, the form-building test, the labeling tests, and the FiberMpoTests constructor, whose comment says the device's event handler is built once, for the kind of the first hardware object made. So the unit's objects probably expect to be touched only from the thread that Run uses, and this test is one of the few left outside.

The body already sits in a bare block, so the smallest step is to turn that block into a lambda passed to TheUnit.Run and keep every statement and assertion as it is. An assertion failure inside the lambda has to come back out to xunit. I expect Run to rethrow it, but I should check Run before relying on that. The test itself needs no new checks: the sorted order A3, A2, A1 and the empty Fiber result should still hold.